Two designer behaviours have no test coverage. The first is carrying header values into a new body row. The second is clearing dependent dropdowns in a chain when a parent dropdown is cleared. Both need tests so a regression is caught before users see stale narrations or orphaned district/town selections.

The existing body-validation test also feeds a thousands-separated quantity string. That ties a test about required fields to number-format parsing. It should use a plain decimal quantity so it only checks validation.

The current tests cover formula results and `BodyFieldsValidation`. Nothing checks `LandevelFunctionCalculationCarryForwardHeaderToBody` or `DependenctyColumnProcess`. I want one test that pins the carry-forward rules first, then the cascade. The carry-forward case needs three columns. Narration and Discount have `EventType` set to `FEventTypes.CarryForwardHeaderValueToBody`, and Qty has no event type. The header holds Narration "Festival offer" and Qty 7m. The row starts with an empty Narration, Discount 4m and Qty 1m.

The expectations cover three edge cases. Narration is flagged and present in the header, so it should become "Festival offer". Discount is flagged but missing from the header, so it must keep 4m rather than being wiped or zeroed. Qty exists in the header but is not flagged, so it must stay 1m. Without that last check, a carry-forward that copies every matching header field would slip through.

For the cascade I build StateId, DistrictId and TownId as Combo columns. District's `DependenctyDependent` points to StateId, and Town's points to DistrictId. The row holds an empty `CommonMstData` for the state, Id 5 for the district and Id 9 for the town. I call `DependenctyColumnProcess` with the state column and `null` for the last argument, and assert that both DistrictId and TownId read back null through `GetTValue`. Town is two levels down, so checking it shows the clearing really recurses and doesn't stop at direct dependents. I'm assuming the null last argument is acceptable on this path. That still needs a look in the method if the test fails for an unrelated reason.

Separately, the validation test uses `"1,250.50"` for Qty. That test is about required fields, such as the Product message, not numeric formats. A grouped string probably makes the outcome depend on culture-aware parsing. I'll use `"12.5"` so the row is plainly valid and the assertions stay focused on `BodyFieldsValidation` returning true with an empty message. No production code changes. If any of the new assertions fail, I'll treat that as a real defect to fix separately.